Importing the exception/level definition file misbehaves in three ways. A short line under three characters crashes the import when checked for indentation. Level values from one level line leak into the next, because not all slots are cleared. And an attribute with no letters can recurse endlessly during level lookup. The import should be robust against all three.

The line parser checks indentation with radek.Substring(0, 3) before trimming. Any non-blank line shorter than three characters throws, so a stray one- or two-character line aborts the whole import. StartsWith("   ") answers the same question and simply returns false for short lines. For each "X" level line, hodnotyUrovni is reset only for indexes 0 to 14, while the comment says slots 15 to 23 keep their old contents. So a line that fills fewer slots inherits stale values from the previous one. Resetting all 24 fixes that. The 24 is my reading of the slot count the comment names. I still need to check the array's declared length.

In Uroven_num_z_atribut, a miss retries with atribut.ToUpper() when the attribute equals its lowercase form. For a string with no letters, such as digits, empty, or punctuation, upper and lower are identical, so the call repeats itself with the same input forever. I add the condition that the attribute must also differ from its uppercase form, so only strings that really contain lowercase letters are retried.

Tests should cover:
- a two-character line in the file,
- a level line with fewer values following a fuller one,
- a numeric attribute that is not found.